Tests that open a data file share static data between runs, and the teardown that empties it also wipes fixed tables such as the task colours. Any task-view test that runs after another test then sees broken colours. The teardown should reset only the data lists.

After each test, the teardown closes the form. It then walks the static non-public fields of GroupField, EntryField, BankField, RegularEntryField, InterestField, TagField and GtdGroupField, and calls Clear on every value that is an IList. This copies what 关闭数据库 does, so the next test reads only its own file. An array also satisfies the IList check, though. Calling IList.Clear on an array does not shrink it; it probably resets every element to its default. So a static lookup table, such as the task colours, is blanked for every later test in the same process. The new task-view tests that pick a colour for a category would then depend on test order.

I will skip a field when its declared FieldType is an array. This keeps the rule general: any static list type is still cleared, and fixed tables are left alone. The other choice is to match only List<> types or to name the fields, which would quietly miss a list added later. One edge case: a field declared as IList or object that holds an array would still be cleared. That seems unlikely, but the fields should get a quick check. A test should run a task-view test after another app test and confirm that colour choices still work.